In the social-care (SozBetreu) entry list on Android, rows show stale or wrong values after scrolling. This affects the created-at date, creator, Betreuung name, comment and duration fields. A recycled row view keeps old bindings on its text fields, so a field can show data from an entry that was bound to that row earlier. It can also be updated by that entry later. Each field should show only the current entry's data when a row is reused, so users see correct dates, names and comments for every entry in the list.

In the row setup method, each text field is fetched with FindViewById into `tv`. Before it is bound with SetupTextViewBinding or SetupSetterBinding, the code calls RemoveBindings(view). Here `view` is the whole row, not `tv`. An existing comment even says these calls target the row view and not the text view. So the bindings attached to lblCreatedAt, lblCreatedBy, txtReiter, txtBemerkung and txtDauerWert are probably never removed. When the adapter recycles a row, the old binding on each text view likely survives next to the new one. That lets a previous item's property changes overwrite the field. Calling RemoveBindings on the row five times in a row also makes no sense for the per-field clearing that each call is meant to do.

The fix is to pass `tv` to each of those calls, so every text view is cleared right before it is rebound. This matches how the buttons are already handled: they are cleared and rebound with the entry's GlobalID. I am not clearing the whole row once at the top and dropping the per-field calls. I don't know from here whether RemoveBindings on a parent walks its children. Targeting the exact view being bound is explicit and does not depend on that. The comment above the first call has to be rewritten, because it currently describes the wrong target.

The setter binding on txtDauerWert needs the same treatment. Otherwise an old delegate could still write a stale duration, or 0, where an empty string is expected. A test should bind a row to one item, rebind the same row view to a second item, and then change properties on the first item. None of the five fields should change. Each field should show only the second item's values, including an empty Dauer that shows as an empty string.